The draw code for the menus, score screens, loading text and HUD is cluttered with casts to float and double that do nothing. Examples are wrapping W, H or midY in a float cast right before float arithmetic, and casting sz to double before Math.Sqrt. These casts make the layout formulas hard to read and hard to compare. I want them gone so each position calculation reads plainly. Every piece of text, gauge bar and HUD element must land at exactly the same pixel position as it does today.

Many text positions in these draw routines cast integer screen sizes to float before using them. Examples are `((float)W) * 0.25f`, `((float)W) * 0.75f`, `((float)H) - 150f * States.ms.Y` and `(float)midY`. The copyright line goes further with `(float)(H - (float)(int)(100f * States.ms.X))`. The HUD gauge math uses `(float)(w - 2)*energy/100f`, and the speed indicator uses `Math.Sqrt((double)sz)`. In most of these spots the other operand is already a float literal or a float field, such as `0.25f`, `States.ms.Y`, `loadingTxt_vec.X` or `txt1_vec.X*scl.X`. C# already promotes the int operand in those cases, so the cast only adds noise.

The rule I follow is to drop a cast only where removing it cannot change the value. Multiplying or adding an int with a float already gives a float. Passing an int or float into the Vector2 constructor, or into Math.Sqrt, converts it implicitly. So `W * 0.25f`, `H - 110f * States.ms.Y` and a bare `midY` as a Vector2 argument all give the same numbers as before. `(W - loadingTxt_vec.X) / 2` and `(width - txt1_vec.X*scl.X) / 2` are float divisions with or without the cast, because the subtrahend is already float.

Division is where a careless cleanup would break layout. `(float)height / 2` and `(float)W/2` have to keep their casts. Without the cast, an odd height or width would be halved with integer division, and the text would shift by half a pixel. I leave every cast that sits directly in front of an integer division in place.

Three spots need a closer look. The first is the copyright line. There, `H - (int)(100f * States.ms.X)` becomes int arithmetic that the Vector2 constructor then converts. The `(int)` truncation still applies, and screen-sized integers convert to float exactly, so the y position does not change. The existing comment about using `States.ms.X` rather than `.Y` for that offset stays true, because I am not touching which scale factor is used. The second is `xx` in the gauge code. If `energy` is a float, `(w - 2) * energy` is a float product as before. If it is an integer, the product is an exact int, and `/ 100f` still makes the result a float division. I should check the declared type of `energy` to be sure. Either way, the 64-pixel gauge values the nearby comment describes come out the same. `ggg` divides `speedIndicator`, which is a float, by `750f`, so the cap check against `w - 2` behaves as before. The third is `Math.Sqrt(sz)`. It relies on `sz` converting implicitly to double, which holds for any numeric field other than decimal. The `(int)` truncation on the result is kept, so the comment's worked example of 600 still holds.

I am not changing layout constants, scale factors, colours, or which of `States.ms`, `States.msX` and `States.msY` each line uses. This is purely about readability. The changes stay within the drawing routines, and since the arithmetic is unchanged, no callers or other files need updating.

The result to pin down is positional equality. For a few representative values of W, H, midY and `States.ms`, including odd dimensions and non-unit scales, the vectors computed for the score labels, the HUD positions from `speedPos` to `damagePos`, the loading text and the small info lines should match the old formulas exactly. The gauge lengths `xx` and `ggg` should match for energy values such as 0, 50 and 100, and for speeds below, at and above the 750 cap. A quick visual check of each screen at a non-default resolution would confirm that nothing moved by a pixel.